The test suite has no coverage of a user's personal space at ~/u/{name}. That includes the owner's home page, the hit count that every visit should add to, and the recent-visitor record that only signed-in visitors should leave. A new test needs to register and sign in a second user. Today the sign-in steps live as a private helper in one test class and the registration steps are written inline, so there is nothing another test class can reuse.

Right now one test class has a private static Login helper that GETs a URL and posts back the UserName, Password and LoginButton fields. The registration test builds the register form dictionary inline and posts it twice. The new user-domain test has to register "carol" and then sign her in, and copying those dictionaries into a third place would spread the form field names and button captions (登录, 注册) across the test classes. I'll move both flows onto WebClient as SignIn(url, userName, password) and Register(userName, password). SignIn keeps the url parameter because the callers pass different ReturnUrl query strings. Register derives the email from the user name.

The existing test then calls browser.SignIn and browser.Register. Its second registration attempt now uses a different password. That still has to be refused as a taken name, because the check is on the user name and not on the whole form. The new test should pin down three things. An anonymous visit to u/admin shows the owner's name and adds no visitor row. A signed-in non-owner visit does add a visitor row. Both visits together raise the hit count by two.